Every structure setting on tables, fields and keys (Comment, DefaultValue, Required, CustomFormat, LocationConstraint and others) repeats the same compare, assign and notify setter. The copies can drift, and a new setting can forget to notify listeners. All settings should notify in one consistent way.

Today each property setter on the base of named structure objects, and on subclasses like fields and tables, writes its own guard: string.Equals for strings, == for bools and enums. It then assigns the field and calls FireStructureChange, which resolves the owning meta (directly, or via a field's or key's Meta) and fires the repo's structure-change event. The logic is the same everywhere, only the comparison differs by type. I want one protected generic helper on the base class that takes the backing field by ref. It should compare with EqualityComparer<T>.Default and fire only on a real change. For strings the default comparer is ordinal with null handling, like string.Equals. For bools and enums it matches ==, so behaviour should stay the same.

Every setter that follows the pattern then becomes a one-line call. That covers the field, table and asset-field classes and the format/type settings. A test should check two things. Setting an equal value, including null over null, raises no structure-change event. A different value raises exactly one event for the right meta. The same files also still repeat UTF-8 byte conversion. I am folding that into a shared BGUtf8 helper at the same time, and it needs its own look elsewhere.